The world input helper widget doesn't track the player's real input device. When a helper set is chosen, the stored device class and style come from that set, not from what the player last used. The cancel prompt also never reflects the cancel flag. The widget's device state should follow actual input, and the cancel hint should appear only when cancelling is possible.

Right now, when I find the helper set whose InputDeviceClass matches the icon set, I copy CurrentInputDeviceClass and CurrentInputDeviceStyle from that helper set. That records what the set was authored for, which can differ from what the player is actually using, especially the style. InputController's PlayerActions exposes LastDeviceClass and LastDeviceStyle. Reading those keeps the widget's stored state tied to real input, so later comparisons and refreshes don't drift. I still select and show the set by matching class, so which set gets picked doesn't change.

In the show path, cancel is already passed in alongside action, inventory, stealth and skip. It just isn't applied to anything. I'll toggle CurrentWorldInputHelperSet.CancelText from it. The set can be null if nothing has matched yet, so I guard that. A test should check that CancelText follows the cancel flag, that a null set doesn't throw, and that the stored class and style equal PlayerActions' last values.